Serializing a ConfigurationSet gives no payload. The method returns null, and it reads the flags from the instance it is called on, not from the object passed in. The commit-to-memory and revert-parameters settings therefore never reach the radio. Serialization should produce the single flag byte for the object that is passed.

Right now serialize casts its argument to set, but it builds the bitmask from this instance's CommitConfigToMemory and RevertParams. It then computes payloadByte and discards it by returning null. The doc comment even says it reads the instance's flags. A single registered instance serializes every ConfigurationSet, so reading its own properties is wrong whenever the argument differs from it, which is the normal case. I'll read both flags from set and return a one-byte array holding payloadByte. I'll also update the summary to say why the cast argument is the source.

The bit layout stays as it is: commit is bit 0 and revert is bit 1, so both set gives 0x03. A test should serialize a fresh ConfigurationSet through a differently configured serializer instance and check the result for all four flag combinations: 0x00, 0x01, 0x02 and 0x03. It should also check that the result is never null and has length 1. How a non-ConfigurationSet argument is handled probably still needs a look.